The number-handling helpers in the Controls text-input code name their parsed value `num` in all three places: the validity check, the two-decimal formatter and the integer formatter. The name does not say what it holds. I want a clearer name there, as in the related naming cleanup elsewhere, so the methods read plainly. Behaviour must stay exactly the same.

Each of the three helpers does the same thing with `txt`. It declares a double `num`, then calls `double.TryParse(txt, out num)` using the current culture. The first helper returns that result, and treats an empty or null string as valid. The second helper rewrites `txt` as `Math.Round(num, 2).ToString("F2")`, so midpoints round to even. The third helper casts to int, which truncates toward zero. The only problem is that `num` does not tell a reader it is the value just parsed out of `txt`. I'll call it `parsed` in all three. That makes the methods consistent with each other and with the matching renames in the other files, where names like `array`, `flag` and `obj` are being replaced too.

I will keep everything else as it is. That includes the zero initialisation, the TryParse calls, the rounding and truncation, the early return on empty input, and the comments. Each variable is local to its own method, so nothing outside these methods changes. Existing tests should keep passing: empty input counts as valid, "3.456" becomes "3.46", "5" becomes "5.00", "3.9" becomes "3" and "-3.9" becomes "-3".